Minimizing a truth table into a sum of products gives wrong answers for many tables. Some results do not match the table. Others are not the cheapest cover, or contain the same term twice. Tables of a few variables can also crash because a table index goes out of range. This is worst for tables with no essential prime implicant, such as the cyclic three-variable table on rows 0, 1, 2, 5, 6, 7. MinimalFunction should return an expression that matches the truth table on every row, and it should use the fewest literals. It should also return the empty string for a constant-1 table.

I see two separate faults, one in each stage: building the prime implicants and choosing the cover. In the merging pass, when pL11 and pL differ in one position, L2 is set to pL11.PI itself. Writing -1 into it changes pL11's own term in place, so every later comparison in that pass sees a changed term. Identical merged terms can also come from different pairs, and each one gets appended, so the next level fills with duplicates. The pass also appends after pL2 without first cutting off what was there before. Leftover nodes from an earlier pass can stay chained on.

For that stage, the fix is to clone pL11.PI before setting the -1. I'll clear pL2.Next at the start of each pass. Before appending a merged term, I'll walk the new level and skip it if an equal array (SequenceEqual) is already there. That is quadratic in the level size, but these lists are small. I prefer a plain scan to adding a hashing key on int arrays.

The cover search in LibalRecursion is broken in several ways. It removes column i from the smaller table, but it still counts i steps from List.Next to find the implicant. After one removal, column indices stop matching List positions. It keeps the branch with the largest Counter, not the smallest. Afterwards it indexes T[maxIndex, j], with row and column swapped. It then recurses a second time on the whole table. It also threads one shared Prime through every branch, changing Prime.L and Prime.Counter in place. RemoveRow and RemoveColumn size their output from the PITrows and PITcolumns fields, not from the array they get. In any nested call, that gives the wrong shape and goes out of range.

I'll make the recursion pure. Each branch covering row 0 removes the rows that column covers and recurses with a fresh PI. It keeps the result whose child Counter plus this implicant's literal count is lowest, and prepends a new node with a copy of L.PI. I won't remove columns at all. Covered columns just become irrelevant once their rows are gone, and column i stays the i-th implicant of List. That lets me walk L alongside i, with no offset arithmetic. RemoveRow and RemoveColumn will read sizes with GetLength so they match whatever they get. The row loop will bound on TRowsSmall, the shrinking count. When the last row goes, RemoveRow returns null and the count drops to 0, so the loop exits before indexing the null table. The base case is still a null table returning the Prime it was given, now an empty PI with L null and Counter 0.

Edge cases. In a constant-1 table, one implicant has all -1 and costs zero literals, which should give the empty string. I'll seed bestPI.Counter at int.MaxValue. That relies on every row being covered by at least one prime implicant, which should hold for minterms. The shape of the returned list changes. It now starts with a real implicant node, with no empty head node in front. The caller that reads LibalRecursion's result needs a look, to check that it reads from the first node and doesn't skip a header.

Tests should check exact outputs for small cases: rows 0, 1, 2 of two variables give A'+B', the three-variable case gives A'B'+A'C', and the all-true table gives "". The cyclic table 0, 1, 2, 5, 6, 7 should give six literals and evaluate correctly on all eight rows, whichever of its equal-cost covers comes out. I also want a sweep over every non-empty table of one to three variables. It should check that the minimized expression reproduces each row, with A as the high bit, matching DecimalToBinary.